Two related gaps concern drawing geolocation. There is no command to mark the latitude/longitude of a point, either one picked in the drawing or one typed in as coordinates. Also, the window's georeference state is not brought up to date when a drawing is opened or a tab is switched, so it can show a stale georeference until the document raises a change.

The constructor builds the command registry with BuiltInCommands.CreateRegistry() before the system variables and the CommandProcessor exist. No command yet marks a geographic position. GeoMarkPositionCommand covers both modes through a boolean: false marks a picked point's lat/long and true marks a typed lat/long. I register it twice, each wrapped in EditorCommandAdapter with an empty list and given GetGeoLatLongFormat so output follows the current lat/long format. Registering here, right after creation, means the commands exist before the processor is built, and it avoids touching the built-in set.

When a document is attached, the window subscribes to GeoLocationChanged, but OnDocumentGeoLocationChanged only runs when that event fires. On open or tab switch nothing calls it, so the state from the previous drawing lingers. Calling the handler once right after subscribing, with the document and EventArgs.Empty, syncs it. The handler probably has to cope with a document that has no georeference. Tests should check that both commands resolve from the registry, and that switching between a georeferenced drawing and a plain one updates the geo state straight away.